In the level script, Max's speech bubble telling the player to grab the containers ("Attrape ces conteneurs!...") should stay on screen for its intended 3000 ms wait. Today that wait does not apply to this bubble, so the scripted pacing of the sequence after the enemy ship dies is off.

After the wait for the enemy ship's death, the script casts `action` to `CActionBulleTexte` and calls `SetTpsAttente(3000)` on it. Only then does it build the container bubble inline inside `this.Add(...)`. So the wait time lands on whatever `action` last held, probably an earlier bubble that was already queued. That earlier action gets its timing changed after the fact, and the new container bubble keeps its default wait. If `action` held a different action type, the cast could even throw.

The fix is to assign the new container bubble to `action` first, then call `SetTpsAttente(3000)` on it, then add it with `this.Add(action)`. That matches how the variable seems meant to be used, and it keeps the following `CActionAttente(3000)` and dialogue unchanged. Building a separate local would also work, but reusing `action` is consistent with the pattern. A check should confirm that the queued container bubble has a 3000 ms wait and that the previous bubble's wait is left alone. Other levels probably use the same pattern and need a look for the same slip.